When a wrong registration key is entered and OK is clicked, the warning appears but the registration form still closes as if the key had been accepted. It should stay open so the user can correct the key, and the rejected key must not end up stored.

In the failed branch, the handler shows the "Invalid Registration Key" warning, sets btnOK.DialogResult to None, and moves focus to RegKey1. That only affects later clicks. By the time this handler runs, the button has already copied its DialogResult onto the form, so the form closes with the accepted result anyway. The caller then probably treats that as success and keeps the key. The fix is to also set the form's own DialogResult to None in the same branch.

I am keeping the existing button reset and its comment, and updating the comment to explain the ordering. I am not reworking how the success path sets its result. Because the button stays at None after a failure, I still need to check that a later correct key closes the form properly. A test should show the form with a wrong code and click btnOK. It should then check that exactly one message box appears, that the form's DialogResult is None, and that the registration still reports zero days remaining.